When an overlay window is closed, it stays subscribed to the static game-change notification. The closed window is never released, and later game changes still run topmost reassertion on a dead window. Closing an overlay should fully detach it so it can be collected.

Today the OverlayWindow constructor subscribes a lambda to the static GameDetector.GameChanged event. That lambda dispatches ReassertTopmost whenever the game changes, and nothing ever unsubscribes it. The static event holds a reference to the delegate, which captures this window. So every overlay that is closed and then recreated, for example when toggling or reconfiguring overlays, probably leaks the old instance. It also keeps queuing ReassertTopmost calls against a window whose handle is gone.

An inline lambda can't be removed later, so I'll store the handler in a local Action<string?> and unsubscribe that same instance in a Closed handler. Closed fits better than Unloaded, which can fire in other situations. I could instead override OnClosed with a field-held handler, but a local plus a Closed lambda keeps the wiring next to the subscription. A test should check that after Close() the window no longer reacts to GameChanged and can be garbage collected.